The list commands have no test coverage. RemoveFromList, ClearList and HideList should be covered end to end. Removing an entry should drop only that entry, clearing should leave the list empty, and hiding should deactivate it. Without a test, regressions in these list commands would go unnoticed.

This test class already drives the radial menu through Game.Start and Game.Succeed and then inspects UIManager's UI objects. The list UI has no such test. I will add one that sets up a character Bob and two items, Cup and Apple. It adds both items directly through UIManager.list, because the command that fills the list from an entity's contents probably needs a closer look before I rely on it. Then it runs ShowList(Bob) followed by RemoveFromList(Cup).

The test should pin down several things. After removal, list.Find returns null for Cup while Apple is still found, so a removal cannot wipe unrelated entries. After ClearList, the container's childCount is zero, which means the buttons are really gone rather than just hidden. After HideList, the list's gameObject is inactive. Running ClearList and HideList together in one Succeed call keeps the test short without losing what it checks.